The connection managers no longer build because they refer to enum members by names the enums do not define. Examples are the deleted cache action, the popup alternate-host mode, the two ping methods and the RDP connection type, with similar breaks in the migration, description, jump-host, VPN and inheritance code. Every reference should use the current member names while behaving exactly as before. Deleted entries must still be disposed last, alternate hosts must be picked the same way, and the RDP display-mode default must apply only to RDP entries.

This manager compares against IntelligentCacheAction.DELETED, AlternateHostMode.Popup, PingConnectionMethod.TransportPort and PingThread, and ConnectionType.RDP. Those names probably no longer match the enum definitions, so the file fails to compile. The same problem shows up in sibling managers: VPNApplication.SSHTunnel and DaldevelGateway, JumpType.ConnectionID, DescriptionMode.Manual, and several others. The fix is to map each stale name to the member that means the same thing. DELETED becomes Delete and Popup becomes Prompt. For the FirstOnline mode, TransportPort becomes PortScan; for OneTimePerSession, PingThread becomes Ping. RDP becomes RDPConfigured. I could add the old names back to the enums as aliases, but that would leave two names for one value and keep the inconsistency. Updating the call sites is the cleaner choice.

The alternate-host path needs care because it names the prompt mode in two places. One is the early return when there are fewer than two candidates, unless the prompt allows a custom host. The other is the switch case that calls UIService.ShowSelectFromAlternateHostList. Both must use Prompt. If they disagree, a single-host entry that allows custom hosts would silently skip the prompt. The disposal check also has to stay at the end, as the comment explains, so that deleted entries are still walked for children and merging first.

The other files need the same treatment, for example RDPConfigured in the migration code and the pre-connection blob lookup. The files not yet touched still need a look for leftover old names. Tests should cover four things. A Prompt entry with one candidate and custom hosts allowed still shows the selector. FirstOnline passes PortScan and OneTimePerSession passes Ping to PingManager.IsOnlineAlternateHostList. Entries marked Delete get disposed. InsertDefaultDisplayModeForRDPConnection returns early for non-RDP types.